The stepper table motor shares one stage manager across all instances, but that sharing breaks down. When one motor object is garbage-collected, the shared manager is torn down under the others. A new instance also reloads the hardware even when the configuration path has not changed. Motors should keep working until they are explicitly disposed, and should reload only when the path really changes.

`_stageManager` is static, but `_path` is an instance field. A freshly created motor therefore has a null `_path`, so `path != _path` is true in Initialize. It then disposes and rebuilds the manager that other instances are still using. The finalizer also reaches `Dispose`, which currently disposes the stages and the shared `_stageManager` unconditionally. So one abandoned instance being finalized pulls the manager out from under live ones. I'll make `_path` static so it tracks the configuration the shared manager was actually built with. `Dispose` will return immediately when `freeManagedObjectsAlso` is false, so the finalizer frees nothing.

Once that guard is in place, the two calls inside Initialize must pass `true`: the reload on a changed path and the cleanup after a failed stage read. Otherwise they would silently do nothing and leave a stale or half-built manager behind. I'll also update the doc comment to match. A test should check four things. Finalizing one instance leaves another usable. A second instance initialized with the same path does not rebuild the manager. A different path does rebuild it. After a failed read, the next Initialize starts over.